The attendance-request search repeats its own inline skip/take paging, a copy of the rule the shared paging result helper also carries. Paging should follow one rule everywhere, so the two copies cannot drift apart as either one changes.

Today the attendance-request search counts the filtered rows, orders them by CheckDateTime descending, and then pages them itself. When a PagingRequest is given with a PageSize above zero, it skips (max(PageNumber, 1) − 1) × PageSize rows and takes PageSize; otherwise it returns every row. ToPagingResult in the paging extensions carries the same expression. I am moving that expression into an IQueryable extension named Page beside ToPagingResult and having both places call it. A ToPagingResult call would not fit this search, because it returns entity rows with TotalCount stamped on each one, not a PagingResult. So I keep the count and the stamping as they are and only swap the paging step.

The edge cases must survive unchanged: a null request or a PageSize of zero or below returns all rows, and a PageNumber of zero or less acts as page one. The ordering has to stay ahead of Skip/Take. The count still runs on the filtered query before ordering and paging, so TotalCount stays the full match count. A test should cover a middle page, the zero page size and a non-positive page number. Other repositories probably repeat the same inline paging and may be worth a look.